The zip-archive data store only writes queued table changes when it closes or in the background. Because of this, the archive file on disk can lag behind what the session has saved. Callers such as tests that read the file or check results straight after a save need a way to write this session's changes to the archive immediately.

Right now DB_CustomZip collects tables to write in _BkgSaveTables. That queue is processed later, and it is cleared together with _ZipTables in the teardown routine. Until then, the archive on disk does not contain the session's edits. The new tests drive forms such as catalogs and rations, then inspect stored data and the error log. Probably they also restart the program between tests, so they need a synchronous flush. I'll add a Friend SaveTables that runs PutTableData for each queued strZipTable and then clears the queue, with the same On Error/LogError pattern the class already uses. The wrapper database class gets a matching SaveTables that forwards the call only when _DatabaseInt is a DB_CustomZip. Other backends write straight away, so for them the call does nothing.

Flushing is also what exposes a row-writing bug in the same wrapper. The row builder decides whether to add a tab by checking strLineDB.Length > 0, so an empty first field loses its separator and the columns shift. Starting from Nothing and testing Is Nothing fixes that. A test should save a row whose first value is empty, flush, reload, and confirm that every column is still in its place.